When a supplier goods return note is submitted through the simple add request with no document header at all, validation does not report a clean, readable failure. Instead, the header field rules dereference a null header. The request should fail validation with a clear "header is required" message so callers know what to fix.

Right now the SupplierGoodsReturnNoteSimple_Add_Validator constructor goes straight to rules such as RuleFor(f => f.DocumentHeader.AcSupGoodsReturnNoteMID).NotEmpty() and conditions such as When(x => x.DocumentHeader.ExtraRemark2 != null, ...). Each of these reads through DocumentHeader without checking it. If a caller omits the header, those lambdas probably throw a null reference instead of producing a validation failure. The caller then gets an error that says nothing useful.

I'll add a NotNull rule on DocumentHeader and wrap the existing header rules in When(x => x.DocumentHeader != null, ...). A missing header then yields exactly one clear failure and the field rules are skipped. I prefer this to adding a null check to every individual rule, which would be noisy and easy to miss when new fields are added. I'll leave the DocumentDetails RuleForEach outside the block, since it doesn't depend on the header. Tests should cover three cases: a null header produces one NotNull failure and no exception, a valid header still passes, and a header with an empty AcSupplierID still fails.